ArenaBarrierGlow has a couple of one-use temporaries that make its code longer than it needs to be. They are the local user lookup feeding `body` and the freshly built glow material assigned to `_material`. The project is tidying such spots across files, and I'd like these gone so the code reads more directly. Behaviour must stay the same.

In the per-frame update, `first` is taken from `RoR2.LocalUserManager.GetFirstLocalUser()` only so that `first?.cachedBody` can be read on the next line. Nothing else uses it. In `SharedMaterial`, a local `material` is built with the shader, name "UCA_BarrierGlow", the hex texture and the transparent render queue. It is then copied into `_material`, which is returned. Both temporaries add lines and no meaning. This matches the cleanups elsewhere, such as redundant casts on `netId.Value`, a `(bool)` cast on `ai`, and copy-locals before a notification lambda.

My fix is to chain the null-conditional directly and to assign the initializer straight to `_material`. I keep the separate `body == null || !body` checks and the null-material early exit, since those cover Unity's destroyed-object case and a failed shader lookup. A test only needs to confirm the glow still appears for a live body and stays hidden when the material is null.